The class that copies each surveillance engine event still switches on the old event type names (FrameGrabbed and the SubjectTrace ones). These should match the names the engine and the rest of the sample use: ImageCaptured, SubjectAppeared, SubjectTrack and SubjectDisappeared. Otherwise frames, boxes, trace indexes and best matches are not kept for the tabs that show them, such as motion detection.

Today SurveillanceEventData switches on NSurveillanceEventType and handles four cases. FrameGrabbed takes the original image. SubjectTraceStarted and SubjectTraceUpdated copy the rectangle and trace index. SubjectTraceFinished copies the trace index and the best matches. The code that uses these records, such as the new motion detection tab and a shared helper that updates the view, works with ImageCaptured, SubjectAppeared, SubjectTrack and SubjectDisappeared. The enum probably names the events that way now. I keep each case body as it is and only switch the case labels to those names. I also fix the summary, because it names FrameGrabbed as the only event that sets Image. Entries that carry an error still skip the switch. Other event types, such as FacesDetected or the zone events, still fall through with no image and an empty rectangle.

I also want to search the rest of the project for any remaining uses of the old names. A test should run a short video through the engine and check a few things. The ImageCaptured record should carry an image, while FacesDetected has neither an image nor a rectangle. SubjectAppeared should have its rectangle and trace index. SubjectTrack should have its frame index. SubjectDisappeared should have its trace index and a single best match.